The DataMatrix auto-encoder uses unclear parameter names: `i` in the constructor and `aes` in the helper that records encoding runs. A reader has to trace the bodies to learn what they mean. They should say what they hold, with no change in behaviour.

The `DataMatrixAutoEncoder` constructor takes a `BarcodeData` and an `int i`, and stores `i` in `_position`. So `i` is really the position where encoding begins, and I will call it `startPosition`. `AddEncodingWithLength` takes a `DataMatrixEncoding` named `aes` and a count. It returns early when count is zero or less. If the last entry in `_encodings` has the same encoding, it adds the count to that entry. Otherwise it appends a new `EncWithLength`. `aes` is an unclear abbreviation, so `encoding` fits better. I am only renaming the parameters, not the fields or the class, and the logic stays exactly as it is.

This matches the same cleanup elsewhere in the namespace, such as `barr`→`dotArray` and `stginToConvert`→`data`. Callers pass these arguments by position, but any named-argument call sites still need a look. No new test is needed. The existing encoding output should stay byte-for-byte the same, including how adjacent runs of the same encoding merge.